When the menu opens, every button in its container reappears, including buttons that were deliberately hidden beforehand (for example the "watch" entry). Opening the menu should bring back only the buttons that were visible before, so hidden entries stay hidden on every open.

ToggleButtonsRoutine collects the container's child RectTransforms and their anchored positions. When showing (hide is false), it deactivates every child first. It then activates each one in turn with a small scale-up animation and a short wait between buttons. That last step calls SetActive(true) unconditionally. Any button another part of the code had switched off, such as a watch entry that should not appear, is forced back on. It stays visible each time the menu opens.

I'll record each child's activeSelf in a parallel array before the routine touches anything, then restore that value instead of true. This keeps the existing per-button loop and timing unchanged. I'm choosing this over filtering inactive children out of the arrays because it leaves indices aligned with startPositions. The hide path takes the same snapshot but never reads it. A test should open and close the menu at least twice. It should assert that labels like language, checkpoint and restart show, that watch never appears, and that the buttons container is inactive after closing.